Several printed reports come out wrong. Commission reports (daily, monthly, annual) count a sales rep once per day sold instead of once overall. Consolidation reports for a date range with no sales should still print an empty page. A purchase order listing that runs to a second page must total every order. Customers or vendors who share a last or contact name should all be listed. The sales rep by-last-name, by-number and customer tax listings need their own order and title. Credits printed together should each count only their own items.

These are separate faults in the reports, and I want each one pinned by a regression test next to the existing report tests. The tests drive the program through the same helpers the other report tests use: Seed for the standard data, Print or Menu with Dates to run a report, and Printed, Line and After to read the printed text back. Each fix in the report code then has one test that fails without it.

The commission reports probably count reps per grouped row, so a rep with sales on two dates counts twice. I add a second invoice for SR001 on Feb10 to the seeded data and run all three periods over 01/01/2026 to 02/28/2026. The daily, monthly and annual footers may read "Total Sales Reps" or "Total Sales Reps Report Totals", so the match allows both. It then requires the count of 2 followed by "Total Cr". A count of distinct reps, not of rows, is what I want fixed.

Consolidation daily and monthly reports over June 2026, where the seed has no sales, should still produce a document. I check for "--- Page 1 of 1" in both outputs, so the report must render an empty page rather than fail or skip printing. The purchase order listing gets forty extra orders of 1.00 each, P0003 through P00042. The test asserts that a second page exists and that the Totals line ends in 190.00. The likely fault is a total that resets or is taken per page, and I let the seeded orders supply the rest of the sum rather than spell them out.

The listings by last name look like they reuse report classes: the sales rep by-last-name listing prints to XtraSalesRepresentativesBySalesRepNumber, and customers by last name print to XtraCustomerListingBySalesRepNumber. With a shared report, the title and sort probably stay fixed to the first use. The test checks that Adams comes before Young and that the title reads "Sales Representatives List By Last Name (" plus the company. Printing by number afterwards must switch back to "List By Sales Rep #". The customer tax listing must carry "Customer Tax # Listing". For duplicate names, I add C00003 Smith, Cy beside the seeded Smith, Ann and expect both rows. The fault I suspect is a lookup keyed on last name alone that drops the second Smith. Vendors by contact name get the same check on V00001 and V00002.

For credits, I turn on DisplayTotalItemsCredits and DisplayTotalLineItemsCredits through ReportData. K00001 gets two items, with quantities 3 and 4, and K00002 gets one item with quantity 5. I print both credits in one run. After the K00002 heading, the totals must start with "Total Line Items: 1 Total Items: 5". That means the counters restart for each credit instead of carrying over from K00001.

I keep the assertions on text fragments and ordering rather than whole-page snapshots, because the layouts hold dates and company details that would make the tests brittle. The report code fixes themselves will sit in the report and data classes, and each still needs a close look. The distinct-rep count has to stay the same across all three period variants.